When the report's to-date falls in an earlier quarter than its from-date, generating the UP VAT report crashes with an exception while building the quarter list. It should produce the report with the quarter column left blank instead of failing.

StrQNo starts as a single space, and each pass of the quarter loop prepends a comma, so Substring(2) strips the leading " ," and leaves something like "2,3". If the to-date's quarter comes before the from-date's, the loop never runs. StrQNo then stays one character long, and Substring(2) throws because the start index is past the end of the string. I could validate or swap the dates earlier on, but deciding what a reversed range means belongs elsewhere. The smallest fix is to take the substring only when StrQNo is longer than two characters and otherwise use an empty string, so the report still renders.

The comment above that line currently describes the throw, so it needs to say that the list is left blank. A test should pin down three things: a reversed range yields an empty quarter list without an exception, a forward range such as quarters 2 to 3 still gives "2,3", and a single quarter gives just that number.